The equipment menu script hard-codes the sound ID 20010 in three places: the info icon button click sound, the SE played when showing item status, and the default sound for a ride item entry. A bare number hides that this is the standard "OK/confirm" sound and can drift from the rest of the menus. These places should refer to the shared, named confirm sound instead.

Equip2Script uses the literal 20010 in three spots. It is assigned to SoundIDOnClick on the MenuCommonButtonSound of each info icon button. It is passed to SoundManager.Play(SND_TYP.SE, ...) just before RunItemStatus. It is the initial value of sound_id in the ride-item setup, which is probably overridden afterwards when the item isn't owned. In every case it means "confirm/OK". MenuUtil is probably where shared menu values belong, so I'll make sure a SOUND_ID_OK constant exists there with the value 20010 and point these three spots at it. A local constant in Equip2Script would only clean up this file and would still leave other menus free to diverge.

Behaviour must stay identical, so the constant has to equal 20010 exactly. Other sound IDs in this file, such as whatever the grey-out branch assigns, are out of scope for this change. The replacement is purely textual. The meaningful check is that the button sound and the status SE still play the same clip. I should also grep the project for other hard-coded 20010 uses that could move over later.